The print dialog's Editor button, meant for developers, does not open anything useful today. It should open the print layout editor on the layout rows of the report that the dialog is printing (T4SLIP, T3SLIP and so on), in the MetaDataR file that the print itself reads. Then layout changes can be made there and will show up in the next print.

RemoteSpecialFunction in MDIParent dispatches requests by number: "1" redraws, "4" reloads the screens of a table, "5" reports a lost connection, "6" asks a question with a check box, "7" changes company and "9" loads a screenless class. Nothing handles "8". The Editor button on PrintFormsDialog probably raises that request, so clicking it does nothing. I'll add a Case "8" that calls DataEntryScreens.OpenForm("REPORTINFO", 1, -1, …) and passes the report name from the active MDI child, which I cast to PrintFormsDialog. I'll also expose its ReportName through a Friend read-only property, LayoutName.

OpenForm needs an optional report argument. With it, the REPORTINFO class gets a connection to the MetaDataR file for that report, the current company, and its Report filter, and each added row has to stay under that report. The cast assumes the print dialog is the front child. That holds when the request comes from its own button, but it would throw otherwise. Because layouts have a Single Fontsize, the text box and the SQL update must also handle Single.

The test opens the editor from T3 and from T4 dialogs. It checks the database path and the row count, edits the title, x and font size and reads the title and font size back whole, and checks that Add creates a row under T4SLIP.